The Insight jobs and response classes refer to the data-request flags by names that the Insight flags enum does not define, such as a process CPU request or drive data. Those names should work and mean exactly the same bits as the existing members, with no flag values changing.

The flags enum in MivoRia.Common.Server.Insight uses names like ProcessCpuUsage, MachineMemoryUsage, DriveUsage, ProcessUpTime and MachineAnyStatic. It ends with Custom at 0x8000 and All at 0xFFFF, and a comment warns against going past 0xFFFF. The jobs and response code probably use other names for the same concepts, which is why they do not line up. Renaming the enum members would break every caller that uses the current names. So I am adding alias members, each set to its existing member: RequestProcessCpu, CpuUsagePercentage, ProcessUptimeSec, AllMachineStatic and so on. No new bit is used and the 0xFFFF ceiling holds.

One catch is that aliased values make ToString and Enum.GetName return either name. Anything that serialises or logs these flags by name needs a look. Two pairs of aliases point at the same member: RequestMachineCpu and CpuUsagePercentage both map to MachineCpuUsage, and RequestMachineMemory and MemoryUsagePercentage both map to MachineMemoryUsage. The other files then switch to the new names. A test should check that each alias equals its canonical member and that All and Custom keep their values.